The lot selection dialog no longer matches the lot selection strategy enum, whose members are now spelled FEFO and FIFO. The dialog still uses the old Fefo/Fifo names, so it does not build. It should build again and keep FEFO as the default, with FIFO chosen only on request.

Today `LotSelectionDialogViewModel` sets `_selectedStrategy` to `LotSelectionStrategy.Fefo` by default. The strategy-setting method maps its string argument to `Fifo` when it equals "FIFO", ignoring case, and to `Fefo` for anything else, including null. The enum members are probably spelled in upper case now, so these references break. The fix is a pure rename to `LotSelectionStrategy.FEFO` and `LotSelectionStrategy.FIFO`. I don't want an alias or a compatibility shim on the enum, because the abbreviations read naturally in upper case and the rest of the sales code already talks about FEFO that way.

Behaviour must not change. The default stays FEFO, and the string comparison against "FIFO" is independent of the enum member names, so inputs like "fifo" or null resolve as before. Other places still need a look: other references to the old member names, XAML bindings or converters, and any settings that store the enum by name and parse it back. A test should pin three things: a new view model defaults to FEFO, "fifo" selects FIFO, and null or any other value selects FEFO.